The per-point label type in the chart rendering code holds its data label in a field called Th32ModuleID. The name has nothing to do with labels, so anyone reading the placement or drawing logic for bar, line, scatter or pie labels has to work out that point.Th32ModuleID means the point's TDataLabel. I want the field renamed to say what it holds, and every reader and writer updated to match. Rendering behaviour must stay exactly the same. This is a readability fix only.

TPointLabel carries a TDataLabel in an internal field named Th32ModuleID. The constructor assigns the label argument to it. GeoSpatial clones it when non-null. The collection code reads DataPointIndex through it when storing a point and sets SeriesIndex on it when copying labels to a new series. Elsewhere, renderers read LabelOptions.Deleted, LabelOptions.Position, SeriesIndex, LeaderLines and LeaderLineStyle through it. They also pass it on to ReadString, to WriteLiteralTo, and to new TPointLabel instances built from series-wide labels. The name is unclear and suggests something unrelated, so every use site reads oddly. That is the whole problem.

I'll rename the field to Label. It matches the constructor parameter and the TDataLabel type, and it reads naturally at call sites such as point.Label.LabelOptions. I'm leaving the other oddly named members alone (CbFrame, FakeEngine, GeoSpatial and the rest) to keep this change narrow and easy to review. A broader rename can come later. Because the field is internal, the compiler will catch every missed reference in the assembly. Each renderer that touches point labels has to change together: the data label renderer, the bar, line, pie and scatter-style placers, and probably others I still need to grep for. Any reflection or string-based access to the field name would not be caught that way, so I'll search for the literal text too.

Behaviour must not change. The null checks before cloning and before setting SeriesIndex stay as they are, and the clone stays a deep copy of the label. No new test is needed beyond a successful build. Existing chart rendering tests should produce identical output, especially for charts with deleted labels, series-wide labels copied per point, and leader lines.